When CRM or OData service settings are filled in from code, for example when one configuration is copied into another, the settings page keeps showing the old addresses and credentials. Assigned values should refresh the bound views right away, as the other settings already do.

In the CRM service config view model, the OrganisationUri and DiscoveryUri setters write straight through to ServiceConfig and raise no property-changed notification. A comment even notes that OrganisationUri differs from the other settings in this respect. So when code sets these values, bound views are never told and keep their stale text. The OData view model has the same gap on Url, ClientId, Authority and Resource. Its AssignFrom copies Resource, and probably the other fields, through these setters, so nothing gets announced. I'll have each setter call RaisePropertyChanged with its own property after writing the value. This fixes every code path that assigns the property, not just AssignFrom. Raising one blanket notification inside AssignFrom would leave the other paths silent. The now-stale comments go.

A test should build CRM and OData view models from ServiceConfigFactory and subscribe to PropertyChanged. It should then call AssignFrom with edited copies and assert that OrganisationUri, DiscoveryUri and Url are among the names raised.